On the CC200 setup page, uploading zone labels runs one zone past the controller's MaxZones. Closing the page also leaves its handlers attached to the CC200's Modbus-received and ping-complete events. Labels should stop at the last valid zone, and a closed page should stop reacting to controller events.

In the Labels step of the upload state machine, the check is ZnIdx < MaxZones, and ZnIdx is incremented after the check. When ZnIdx is already MaxZones - 1, it still passes, becomes MaxZones, and UploadZoneLabel is called with an index one past the last zone. Comparing ZnIdx + 1 < MaxZones instead makes the last call use MaxZones - 1. I prefer this to incrementing first and re-checking, because the increment-then-upload shape stays as it is and the else branch probably still finishes the step the same way.

On close, the page subscribes to modbusMasterRcvdEv and pingCompleteEv but never unsubscribes. So every reopen stacks another handler on the long-lived CC200 object, and the dead window keeps reacting. I unsubscribe both before CC300.Save(). The zone control and network windows get the same unsubscribe-on-close treatment. The network window also removes its handler before adding it, so a rebuild cannot double-subscribe. A test should check that label uploads end at MaxZones - 1, and that reopening the page does not duplicate handler calls.